The grid control code in jalsaRen.Core.GUI.Grid no longer compiles against the current shared APIs. The Outlook item grid's "new item" entry points (the New menu item, a click in the new-item row area, and a double-click on the filter row) still call the old new-item window routine. The import progress notifications use a NotifyInfoFlags value that is being dropped in favour of a single informational flag. The bare GridControl reference in the custom-draw handler is now ambiguous. The goal is for the grid to build again and behave the same for users.

This grid class has three places that start creating a new item: NewMenuItemClick, OnGridViewNewItemRowMouseDown and OnGridViewFilterRowDoubleClick. Each one calls OpenNewItemWindow directly. The shared new-item entry point is now OnNewItemClicked, so I am routing all three through it. Using the common hook rather than opening the window here probably lets the base class apply its own checks or overrides before the window opens. I still need to confirm that OnNewItemClicked is reachable from this override and that it ends up opening the same window. If it doesn't, the menu, the new-item row and the filter row double-click would stop creating items, so a test should click each entry point and expect the new item window.

Both import loops report progress with ShowNotification and NotifyInfoFlags.UseClientTodoBar. Each notification text comes from a PROGRESS_IMPORT_ caption keyed by the item's folder name. Other callers are moving from Normal and Information to NotifyInfoFlags.Info, so the enum is probably being cut down to one informational value. I am switching both import loops to Info. Whether Info still shows in the client to-do bar as UseClientTodoBar did needs a look. If it doesn't, the progress display changes visibly, and a test could check that one notification per item is shown with the expected counts.

GridViewCustomDrawCell compares e.RowHandle against GridControl.NewItemRowHandle. GridControl probably now resolves to something other than DevExpress.XtraGrid.GridControl, given the same fully qualified naming being applied to BarManager and SerializeHelper elsewhere. I am qualifying it in full rather than adding a using alias, to match those files. The condition itself is unchanged: it returns early unless the row is the new-item row and the column's AbsoluteIndex is 0.

This class probably has other bare GridControl or ShowNotification uses that need the same treatment. I should search the whole file for them, and for remaining calls to OpenNewItemWindow, before building.